The helper that reads the text of a message box lives as a private method inside one test class, so other test classes can't reuse it. New tests need to check what dialogs say, for example around search errors and the fix-issues flow. Make reading a message box's text a shared test utility that every test class can use, and keep the existing drag-panel assertions behaving the same.

Right now this test class has a private static MessageOf(Form box). Because Mono draws the message box itself, the method reads the text by reflection: it takes the box's non-public instance string fields and joins their values with "|". The drag-panel test uses it inside WhenDialogOpens callbacks to capture the message before clicking OK. It then checks for "File name is invalid." and for the blocked path. Other tests are about to need the same capture, probably for search errors, and copying the reflection code into each class would be fragile.

FormsHelper already holds the shared dialog helpers, WhenDialogOpens and Click, so I'm moving the method there unchanged as a public static. FormsHelper then needs a System.Linq import for Where and Select. Here the two callbacks call FormsHelper.MessageOf instead, and the private copy goes. I still need to check whether this class uses BindingFlags or Linq anywhere else before trimming its usings. Since the behaviour stays the same, the existing Assert.Contains checks are enough to cover it.